When one of the main form's settings loaders fails partway through, the database connection stays open. Affected loaders include the theme, clock style, office info and panel background colours. This happens when the stored procedure call throws or a column is missing. After that, the next loader that tries to open the connection fails too, so one bad read can stop the rest of the form's appearance from loading.

Every loader should leave the connection closed whether it succeeds or fails. Errors that currently reach the caller should still reach it, and the existing fallbacks should still apply.

Each loader follows the same shape. It builds a stored-procedure command on `con`, calls `con.Open()`, runs `ExecuteReader`, and maps the first row's column to a setting. That column is Theme, ClockStyle, BGClock, BGDigiTime, BGDate or BGInfo. Then it closes the reader and the connection. Those closing calls sit at the end of the straight-line path, so any exception after `Open` skips them. In the theme loader, only the read of the Theme column is guarded, and it falls back to Office2007Blue. The accompanying comment says failures from `Open` or `ExecuteReader` reach the caller. Two other methods wrap their work in a `catch (Exception)` with an empty body, which swallows the error and does nothing about the connection.

The cause is that `con` is opened and reused across these methods, probably as a shared field. A skipped `Close` leaves it open. The next `con.Open()` on an already open connection then throws, so a single failure cascades into every later loader. In the methods with the empty catch, the exception is hidden, which makes the follow-on failure harder to trace.

For the reader-based loaders, I'll put everything after `Open` inside a try, with `con.Close()` in a finally block. `Open` stays outside the try, because if it fails there is nothing to close. I'm deliberately not adding a catch. The theme loader's comment describes errors from `ExecuteReader` reaching the caller, and I want to keep that contract instead of silently changing behaviour. I'm also not switching to a `using` block on the connection. Because the connection is reused, disposing it would probably break the next method that opens it. The inner try/catch around the Theme column and its Office2007Blue fallback stay exactly as they are, just one level deeper. `objRd.Close()` stays on the normal path. Closing the connection on the failure path should also release an open reader, though I'd confirm that holds for the provider in use.

For the two methods that already swallow exceptions, the smallest fix is to call `con.Close()` inside their existing catch. Calling `Close` on a connection that never opened is harmless, so this is fine even if the failure came from `Open` itself. I'm leaving the swallowing behaviour alone; whether those methods should surface errors is a separate question.

Edge cases need some care. When the query returns no rows, the setting is untouched and both closes still run. When a column is missing in the clock-style or BG loaders, there is no local catch, so the exception now propagates after the connection is closed. Before, it propagated with the connection still open. When the theme value is unrecognised, the switch matches nothing and the current style is kept, as before. I should check whether other code in the project opens `con` the same way, since it would have the same problem. Those other places are outside this change.

A test should force each loader to fail after `Open`, for example by making `ExecuteReader` throw or by omitting the mapped column. It should then assert that `con.State` is Closed and that a following loader can open the connection and succeed. It should also confirm that the exception still reaches the caller in the non-swallowing loaders. Finally, it should check that a missing Theme column still yields Office2007Blue and leaves the connection closed.